Calling DeleteChild with null is supposed to delete every child of an object. Parents rely on this when they delete a child: they first call DeleteChild(null) on it so its whole subtree goes too. Today a null call only reaches ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, Role, the instance-ref collections and the other children stay in place, and their descendants are never marked deleted. Deleting an element therefore leaves most of its subtree behind. A null call should clear every child, and deleting one specific child should behave as it does now.

DeleteChild is a chain of independent checks of the form "objectToBeDeleted == null or this slot holds it". Each check clears its slot, either by setting the property to null or by forwarding the argument to the collection's DeleteChild, and then returns. For a non-null argument that is right, because only the matching slot is cleared. For null, though, the first condition is always true. The call forwards null to ShortNameFragments and returns at once, so none of the later null tests can ever run. The existing comment even describes this as intended, but it defeats the cascade. When a specific child is deleted, the code first calls objectToBeDeleted.DeleteChild(null) on it, and that call only ever empties its fragments.

The smallest fix is to make each return conditional on the argument being non-null. A null call then falls through every branch and clears each slot in turn, and a non-null call still stops at its first match. I am not removing the returns outright. Falling through for a real child would keep testing later slots and could reach whatever lies at the end of the method. The sibling implementations suggest that is an exception for unmatched children, which probably also covers the reference collections that have no branch. I also prefer this to a separate null-only block, because that would duplicate every slot and drift out of sync. I will rewrite the misleading comment so it says a null argument deletes every child.

The same pattern exists across many implementation classes, so they need the same change. One of them uses an else-if chain, which has to become plain ifs with guarded returns. Whatever the final branch is still needs a look, so that null ends cleanly there and never falls into the unmatched-child path. Tests should check three things. DeleteChild(null) nulls every single-valued child and empties each owned collection. Deleting one child leaves its siblings intact. Deleting a child marks its grandchildren deleted.